Most special weapons have no tests of their own. Only the throwables are checked: the fire bottle test looks at health but not at what state the boss ends up in. The bow, the flying dart, the chainsaw placed from the weapon bar, the UFO remote, the tornado, the aerolite, thunder, the Force Awakening skill, and the street's cars, meteorites, cover and hydrant are all unchecked. I want each of them exercised as a player would use it. The tests should confirm that it damages and moves the boss, cleans up after itself and updates its counters. Then regressions in these weapons get caught.

The fire bottle test is the closest thing to a model. It picks a level and weapon, touches, runs the engine, checks the weapon state, sends `OnTriggerEnter` to the boss's collider and compares `GameVar.playerCurrentLife`. It waits 0.5 s before expecting `ThrowWeaponCreateState`. That window is probably too tight for the throw to settle, so I'm raising it to a full second. I also want that test to say the boss is knocked into `PlayerInAttackState`. Health alone doesn't prove the hit reaches the boss's state machine.

Projectiles like arrows and darts travel over several frames, and their position at a fixed time isn't something I want to hard-code. I'll add a small stepping helper. It advances frame by frame, up to 200 frames, until a transform is within 0.7 of a target. The failure message should carry the positions and any engine errors. Once the shot is close, I send the trigger message myself rather than rely on physics. That keeps the damage checks exact: 10 for an arrow in `Sd.spine2`, 20 for the dart in `Sd.spine`. Each should stick, so its parent sits on layer 9. The dart should also stop moving and put the boss in `PlayerSmothAtkState`.

The chainsaw comes from the weapon bar by dragging, so I need a helper. It converts a world point through the main camera into UI space and drags the icon onto `Ui.dragDropSurface`. One edge case is a drop over the sky. No `SawControl` should appear, and the icon should snap back to its slot. A drop on the ground places the saw within 0.01 of the point, and the icon also returns. Two hits in the same moment should cost 80 in total. After 1.1 s one more hit costs another 80. After another 9 s the saw should be inactive.

The weather weapons are called with a tap, and a tap should land above the boss rather than on a button. So that helper presses at a point over `Sd.root`, steps, releases and steps again. The tornado starts parked at (1000, 1000, 0) and moves next to the boss on a tap. It should then parent the boss, set `playerInWind` and bump `tornadoCount`. After 6.1 s it should have released the boss, dealt 90 and switched off. The aerolite has its own edge case: a second tap while one is falling is ignored. The test should find one meteor at height 12 above the boss, with no damage until it lands, then 80. Thunder should keep at most two clouds after three taps.

The UFO is launched by touching its remote's "right" button. It should rise to between 5.5 and 7.5 and lift the boss by parenting it to its effect, dealing 70. Seven seconds later it should let go, and three seconds after that it should be gone. For Force Awakening I click its bar slot and check the `ForceAwakeState` static flag. I also check that the head and root spring joints are connected to the boss's rigidbodies and that the bottom bar is hidden.

The street test waits 10.2 s for two cars. Both hit within a second, which should count once in `carHitCount`. A meteorite should hide itself and its circle and bump `meteoriteCount`. The cover should bump `coverCount`, and a broken hydrant should spawn its water effect at its own position. Every test ends by asserting `Engine.Errors` is empty. Other test files also need their waits and bar assertions rechecked against the same engine.